The sensor settings window misbehaves on bad input. Text that is not a number in the Offset, Gain, Filter or Zero Raw boxes crashes the handler. An empty Gain box or Filter box quietly sends 0xFF 0xFF to the sensor. The digit check on the Filter box actually looks at the Gain box. Corrupt replies are used as real readings during zero-raw tuning. That loop also freezes the window for up to about 50 seconds without showing progress.

Bad entries should be refused with a message, and nothing should be written for them. Corrupt replies must not steer the tuning. The window should stay responsive and show progress while it tunes.

Right now every settings handler turns box text into a number with Convert.ToDecimal using en-US culture. Text that is not a number throws a FormatException out of a click handler. A huge value parses but then throws OverflowException at the later (int) cast. The Gain handler only parses when txtGain is non-empty, so an empty box leaves Gain at -1, which goes out as 0xFF, 0xFF. The Filter path has the same problem. Its only check is FilterTemp < 8, which -1 passes. The comments already admit both behaviours, so these are known gaps.

I'll switch each parse to decimal.TryParse with NumberStyles.Number and en-US culture. I'll also reject any value whose magnitude exceeds int.MaxValue, which keeps the later (int) casts from throwing. For Offset and Filter a failure shows "Please enter a number" and returns before settings mode is entered. Gain gets stricter treatment: an empty box fails the parse and is refused too, so the "-1 sent as 0xFF" case disappears. Offset keeps its empty-means-zero behaviour. Its truncation to the low 16 bits stays as it is, and the comment should say so. Filter gets a lower bound, so only codes 0..7 are sent. GetZeroRaw has no UI of its own, so it returns -1 on a bad parse and leaves the complaint to the caller.

NumberValidationTextBox is shared by txtGain and txtFilter but always reads txtGain.Text. I'll read from the sender cast to TextBox, so each box validates its own text. The sibling windows use the same handler pattern and need the same fix. One of them also needs its REGEX_DECIMAL_ONLY anchored at the end. Whether this window's pattern is anchored still needs a look.

GetRawData and GetOffset compute CheckofReceiver and then throw it away. I'll compare it against data[0], as btnGetOffset_Click already does, and return -1 on a mismatch. That gives the stepping loop a way to notice bad reads. Before the loop starts, BtnSetZeroRaw_Click refuses to run if the starting offset or the target is negative. Inside the loop, a -1 reading has to skip the adjust step rather than be read as "below the band". Otherwise one corrupt reply would push the offset upward. A skipped read still counts toward the 150-read limit, which I think is correct, since a link that keeps failing should still give up.

The loop uses Thread.Sleep on the UI thread, so the txtOffset and txtZeroRaw updates never repaint until it ends. Moving it to a background thread would force marshalling of every text-box write and SetOffset call. Making the handler async and swapping each Sleep for await Task.Delay keeps the code on the UI thread and lets repaints happen. Awaiting does open the door to re-entry, so I'll set IsEnabled to false before the loop. It has to be restored on both exits, the normal end and the 150-read give-up branch before its message box. The early validation return comes before the disable, so it needs nothing.

Tests should cover several cases. Non-numeric text, or values beyond int range in Offset, Gain or Filter, should show the message and write nothing. An empty Gain or Filter should no longer send 0xFF 0xFF. Typing into txtFilter should be validated against txtFilter's own text. A reply with a bad checksum should make GetRawData and GetOffset return -1, and the tuning loop should not change the offset on such a read. Finally, the window should be re-enabled after both a successful run and a timeout.